On the menu scene, walking the hero into the exit trigger at the far left should quit the game, just as the fin trigger on the right opens the last level. Today the exit trigger does not quit. Players need a working way out from the menu.

In the scene setup, the exit trigger and the fin trigger are both built the same way: a trigger object with a MenuTriggersScr attached. The only difference is that exit also gets menu.black assigned. Nothing tells the component which job it has, so exit probably falls into the same default path as fin and does not quit. MenuTriggersScr probably picks its behaviour from its mode field, with 1 meaning quit. I still need to check that script to confirm the value and that quitting runs after the fade.

I will keep the exit component in a local variable and set mode to 1 alongside black. That keeps the existing component and does not need a separate quit script. Fin keeps its default setup. A test should enter fin and check that nowLevel becomes 48 and the black overlay is active. It should then enter exit, let a few frames pass, and check that the host recorded a quit.